Healing abilities do not work properly in battle while the plugin is loaded. The plugin's attack calculation takes over every ability except Other and Item effects, so a Heal ability runs through the damage path. It does not raise a friend's HP by the heal amount scaled by the healer's Treatment. Heals should behave as the game intends again. The battle tests should also cover this. They should check that a ForceFailHit condition really makes an attack miss and leave HP untouched. They should check that an attacker's action, counter included, completes exactly once.

Right now `AttackInstance_Process_Patch.Prefix` returns true, letting the game's own `Process` run, only for a null ability or an ability whose effect type is `Other` or `Item`. A `Heal` ability falls into the plugin's calculation. That calculation is built for attacks and probably treats the heal as a hit, so the friend's HP never goes up by the Treatment-scaled amount. I could teach the plugin's calculation about healing. The game's method probably already handles heals and Treatment, though, and the prefix already has a pass-through list. Adding `Heal` to that list is the smaller and less risky fix. I also update the class summary so it names Heal alongside Other and Item.

To pin this down, I add a test where a healer at tile 2 has a 40-point, range-2 Heal ability and a 50-percent Treatment condition. The healer targets a friend at 100 HP. After the frames run, the friend should be at 100 + 40 * 3 / 2 and no action should still be in progress. This test needs a fresh battle state. `actionInProgress` is static and can leak between tests, so `BattleWorld.New` should reset it. The `Unit` helper currently appends every requested ability id even when the unit already has it. That probably yields duplicate entries once a generated unit comes with its character's abilities. It should add only the missing ones. The example scene probably has the same duplication, so it should stop adding abilities the generated unit already has.

The ForceFailHit test only checks the hit rate. I drop the baseline assertion that the rate is 1 before the condition is added, since the point is the miss itself. I then process a real `AttackInstance` against the defender, apply the hit, and assert that `missed` is set and the defender stays at full HP. That proves the rate of 0 actually carries through.

Besides its HP and `actionQueued` checks, the counter test only asserts that no action is in progress after 300 frames. That would also pass if completion were signalled twice. Instead I step one frame at a time. Each time the action reads as finished, I count it and set `actionInProgress` back to true, so a second completion would be seen. Then I assert the count is exactly 1, alongside the existing HP and `actionQueued` checks.